The code that spawns objects is cluttered with casts it no longer needs. Results of Instantiate are still wrapped in "as GameObject", "as SomeScript" or "(GameObject)", even though the prefab fields already have the right types. A few float casts in the compass colour math are also redundant. The IDE and analyzers flag these, so they hide warnings that matter. The wanted result is cleaner, typed object creation across the project, with no change in behaviour: every spawn, UI panel and compass colour should work exactly as it does now.

Throughout this controller, each Instantiate call gets a cast. The failed-settings panel, the landing-site particle object, the loaded level and the rocket prefab are all passed through "as GameObject". For the rocket, the whole expression is wrapped in parentheses so GetComponent<RocketScript>() can be called on the cast result. The other scripts do the same. RocketScript uses C-style "(GameObject)" casts, while ToolCanvasScript casts to its own panel and list-item script types. These casts date from the Object-returning overload. If the prefab fields are typed, which they appear to be, the generic Instantiate already returns that type, so each cast is noise.

The fix is to drop every cast and let the generic overload infer the type from the argument. I prefer this to the explicit Instantiate<GameObject>(…) form, which is just as noisy and gains nothing. For the rocket, the result of Instantiate can then be chained straight into GetComponent<RocketScript>(). That depends on GetRocketPrefab returning a GameObject, or at least a Component, and I need to check this. If it returns a plain Object, the call stops compiling instead of silently yielding null. The same applies to landingPSprefab, prefabOfLevel and ToolCanvas.prefabToolFailedLoadSettings. Each must be declared with the type the receiving variable expects, or the assignment will not compile. In ToolCanvasScript, fields like prefabSettingsPanel must be declared as SettingsPanelScript and not as GameObject, for the same reason.

There is a small behavioural point. With "as", a type mismatch at runtime gave null and failed later with a NullReferenceException. Without the cast, a mismatch becomes a compile error, which is the better outcome. A C-style cast would have thrown at runtime, so the compiler now catches those cases earlier too.

The compass code in the arrow update is the other piece. colorAngle divides (distance - initialDistance) by ((float)maxDistToShowCompass - initialDistance), and the blue lerp divides ((float)distance - blueStartDistance) by ((float)blueFinishDistance - blueStartDistance). maxDistToShowCompass, blueStartDistance and blueFinishDistance are int constants. I can remove the casts only if each division still happens in floating point. That holds if distance is a float, since a float numerator promotes the whole division. distance is probably a float, because the alpha comment talks about fractional values and the first numerator already had no cast. I must confirm its declaration, and check initialDistance as well. If distance were an int, the blue lerp factor would drop to integer division and jump straight from 0 to 1, and the compass would lose its gradient.

Edge cases to keep in mind: distance at exactly blueStartDistance, where the lerp is skipped because the check is a strict greater-than, and distance beyond blueFinishDistance, where Color.Lerp clamps t. Neither changes, provided the arithmetic stays float. The Mathf.Clamp to the range 0 to 1 on colorAngle also stays the same.

The other scripts need the same treatment for consistency: RocketScript, Cannon, LevelListItemScript, CloudsParallaxTiling, ToolCanvasScript, and any remaining callers. The first check is a clean compile. After that, a quick play-through should open settings, about, workshop, the level packs and the level list, load a level, switch rocket skins, fire a cannon, and crash the rocket, confirming every spawned object appears with its components. A small test on the compass colour should pin colorAngle and the blue lerp factor at a few distances, such as the arrow's own distance, the 60-unit mark, and points inside and beyond the blue range. The values must come out fractional and match what they are today.